Creating a SearchOptions with its default constructor crashes. The parameterless constructor runs Init right away, before any toolbar, search result panel configuration or menu item collection exists, so Init and the search-option enablement check dereference null fields. The default constructor should produce a usable object, and the menu should get built and copied to the toolbar once those pieces are present.

The parameterless SearchOptions constructor calls Init at once. Init builds the RibbonMenuItems and adds them to mMenuItems, reads mSearchResultPanelConfiguration.EnableCustomSearchLocations to set the enabled state of the STR_ADD_SEARCH_LOCATION item, and then clears mToolBar.SearchButton.Items and copies mMenuItems into it. IsEnableSearchOption also reads mToolBar.SearchText. On the default-constructed path none of those fields has been assigned yet, so Init throws a null reference. The menu collection needs to be created in the constructor before Init runs. It probably is already created wherever the other construction path sets things up, but I should check that path so I don't allocate it twice or replace one that is already shared.

I could stop the constructor from calling Init. But CanExecute calls Init while mFirstInit is still set, and other code may depend on the menu items existing right after construction. So I'd rather keep the call and make Init tolerate missing collaborators. With no configuration, the add-location item is disabled. With no toolbar, the copy step is skipped but mFirstInit is still cleared. I need to confirm that a toolbar assigned later still ends up with its menu, since CanExecute will no longer re-run Init. IsEnableSearchOption returns false when there is no toolbar, the same result it gives for empty search text. A test should construct with no arguments and check that no exception is thrown, that the menu items exist, that the add-location item is disabled, and that search options report as disabled.